The BIOS alert plugin impersonates the logged-on user by calling WindowsIdentity.Impersonate directly on a duplicated token. We want it to impersonate through the framework's shared shell impersonation support, so that all plugins handle user impersonation the same way when reading per-user settings such as language preferences.

Right now, once AdvAPI.DuplicateToken returns a non-zero dulpToken, the plugin wraps the work in a using block around WindowsIdentity.Impersonate(dulpToken). Inside that block it reads GlobalizationPreferences.Languages, maps the first entry through MapLanguage, and picks localized strings. This direct call to the .NET API bypasses the framework's own impersonation handling. The shell namespace in FrameworkCore has an ImpersonationContext type, and other code probably already uses it, so this plugin is the odd one out.

I will import Torritix.Obviria.FrameworkCore.Shell and replace the call with ImpersonationContext.From(dulpToken).Impersonate(). I am keeping the using pattern, which relies on Impersonate() returning something disposable that reverts the impersonation. That needs a check in the shell code. The dulpToken != IntPtr.Zero guard and the localization logic stay the same. I still need to look at who closes dulpToken, and whether From takes ownership of the handle. A test should confirm that the language is read as the impersonated user and that the thread's identity is restored after the block.